Several MonoBehaviour scripts store a condition in a throwaway bool such as `flag` or `keyDown` and then test that bool on the next line. This clutters otherwise simple Update and OnMouseDown handlers. They should read as direct conditionals, and their behaviour must stay exactly the same.

In DestroyEffect's update handler, a bool named `flag` holds the result of `GetKeyDown` for X, Z or C. The `if` then tests that bool and destroys the game object. The variable is used only once and its name says nothing, so the indirection only adds noise. The same pattern appears in ShowAllEffect's key handling, in InitExp's mouse check and in Helpbutton's toggle, and probably in other scripts too. Each of those needs the same treatment.

I will put the expression straight into the `if`. The alternative would be to rename the temporaries to something meaningful, but the condition is already readable on its own. Short-circuit order and evaluation timing do not change, because the expression is evaluated once, right before the branch. Nothing else reads the local. A test should check that pressing X, Z or C still destroys the object and that other keys leave it in place.